The preferences store saves and restores only the sections it already knows: search, notifications, advanced and the recent list. Other settings are not kept in it: general options, settings-file options, registration consent, the chosen monitor standard, the current vehicle and the adapter prompts. Callers such as the standard selector and the grid theming reach them through unclear paths. These settings should live in the same file, round-trip through save and load, and be reachable from the toolbar by plain names. They should never come back null, even when the file is old, partial or missing.

Today the store writes each section as its own element. It opens an element by its name from PreferenceStore.ElementNames, lets the section write itself, then closes the element, ending with advanced. Load clears every section field first and finds each element under the root by name. In the finally block it replaces anything still null with a fresh default, so a missing or truncated file still gives usable objects. A nested finally then makes sure Recent is never null, even if opening it throws.

The need is that six more pieces of state have no home here: options, settings-file options, registration, the profile holding the monitor standard's name, the current vehicle and the adapter prompts. Callers show the gap. The standard selector reads and writes the standard's name through toolbar members with unclear names, cZc and cZa. I want that to become a profile section with a Name, and the PID selection grid's theming also moves off Options.ActiveSkin. Both callers need to be updated along with this store, and any other places that touch these values probably need a look too.

I want the new sections to follow the existing pattern exactly. Each gets a private field and a read-only property, and each is an element that wraps the section's own WriteXml and FromXml. Rather than growing the three existing call sites inline, I group the work into three helpers. One writes the new elements right after advanced. One reads them and is called only once the root has been found. One fills defaults and runs in the finally, next to the existing null checks and before Recent is handled. That keeps the "cleared, then read, then defaulted" flow in one place. I take the element names from the loader methods directly instead of adding more fields to ElementNames; that class is static and shared, and it is simpler not to widen it. The adapter prompt accessor keeps the unclear name cZA, which I expect some caller relies on; that still needs checking.

For edge cases, a file written before this change has none of the new elements. Each lookup then returns null, the field stays null, and the fill step supplies a default, so old files load cleanly. A missing root skips the read helper entirely, and the defaults still apply because the fill happens in the finally. If a FromXml throws partway through, the sections not yet read are still defaulted. I must also make sure Load clears these six fields at the start, as the summary promises for every section. Otherwise a reload could keep stale values from a previous load. That needs checking against the start of Load. Writing assumes all six are non-null, which holds after any Load, but saving before Load would fail; the same is true of the existing sections.

Lookup uses root[name], which returns the first child element with that name. Duplicates beyond the first are therefore ignored, just as for the existing sections.

A test should save a store with non-default values in every new section, load it back and compare. It should pin down the profile Name in particular, since the standard selector depends on it. It should also load a file containing only the older sections and confirm all six properties are non-null defaults. Finally, it should check that loading with no file at all gives defaults and an empty Recent.